The generic repository base class no longer builds against the current database layer and shared CommonData types. The connection provider, the query call, the server-type enum and the related-operation ordering enum have all moved on, and ConditionalBehaviours is now consumed differently. The repository should compile again and behave as it does today. Connections should still use snapshot isolation and be tagged with the calling member and entity type. PostgreSQL queries should still lose their square brackets. Related data should still be saved, updated or deleted before or after the main table as the caller asks.

The base repository opens its connections through a GetTELVORIA helper. It passes TELVORIAProvider.GetTELVORIA the settings, IsolationLevel.Snapshot, showError: false, connectIfDown: true, and a methodName built from the caller's member name plus typeof(T).Name. TestConnection makes the same call with a fixed "TestConnection" name. The two select paths call dr.Query with the query, null, the max-entities threshold and showError: false. The where-clause builders strip "[" and "]" when DbServerType is ServerType.PostgreSql. SaveChanges-style methods for add, update and delete run the related-data step first or last depending on RelatedOperationOrder.First or RelatedOperationOrder.Last.

None of those names line up with the rest of the solution any more. ServerType now spells the member PostgreSQL, alongside SqlServer, Oracle, MySql and the others. The repository interface's SaveChanges default is RelatedOperationOrder.AfterPrincipal instead of SAVE_ENTITY_RELATED_ASC. The ordering values the code compares against are BeforePrincipal and AfterPrincipal. Other files that used "using CommonData.ConditionalBehaviours" switch to "using static", so ConditionalBehaviours is a static class and not a namespace. Meanwhile the connection provider's named parameters have become prepareQuery, enablePool and memberName.

The fix is to follow the new surface rather than add shims. An alias or an extra overload on the provider that still accepts showError/connectIfDown/methodName would be possible, but it keeps two vocabularies alive. It also hides the fact that showError no longer exists on Query. So I drop showError from both Query calls and rely on the existing try/catch around them, which already turns failures into exceptions. I rename the ServerType comparison and map First to BeforePrincipal and Last to AfterPrincipal in all six places across delete, update and add. I also change the ConditionalBehaviours import to a static using. In GetTELVORIA and TestConnection I pass prepareQuery: false, enablePool: true and memberName with the same string as before. I still need to confirm in the provider what those two flags actually do, and that false/true are the right values here. The mapping from the old flags is not obviously one-to-one. The isolation level and the member-name tagging stay untouched.

The ordering rename needs care. First becomes BeforePrincipal and Last becomes AfterPrincipal, in that direction. Swapping them would silently change whether child rows are written before or after the parent, which matters for foreign keys on delete. The interface default is AfterPrincipal, so related data still follows the principal unless asked otherwise. That is probably the old ascending behaviour, but I should check it against what SAVE_ENTITY_RELATED_ASC meant. The PostgreSQL branch must keep stripping brackets in both the select and count paths.

Any other caller that passes RelatedOperationOrder values or the old provider parameter names needs the same renames. So do any other file still using the namespace-style ConditionalBehaviours import. Several of those are being updated alongside this one, and the rest still need a look. The BD PostgreSQL connector also now calls GetApplicationName directly through the static import, so both sides agree on the new shape.

A test should first pin down that the project builds. Then, against a PostgreSQL database, a filtered select should run without bracket errors. SaveChanges with BeforePrincipal and with AfterPrincipal should invoke the related-data step at the expected point. For this I would use a related entity whose insert fails unless the parent exists. TestConnection should still succeed on good settings and throw on bad ones.